The SMTP server settings panel still refers to the application mode and to the SMTP authentication and encryption options by their old, inconsistent names. The other configuration panels are moving to one consistent set: a single proxy mode and cased names for the auth, SSL/TLS and log-format options. This panel has to follow, or it no longer agrees with the rest of the configuration GUI. It should stay empty in the same mode where the other panels skip their content. Selecting, saving and reloading the auth and SSL/TLS choices must keep working exactly as before.

Right now the constructor of UserControlSMTPServerSetting returns before InitializeComponent when CommonUtil.GetMode() equals Mode.Server. In that case no child controls exist and the configuration is never read. Everywhere else the panel maps radio buttons to the enum values SmtpSettingAuth.SMTPAuthentication, SmtpSettingSsl.SSL and SmtpSettingSsl.TLS. It does this in the auth handler, in the SSL handler, which also enables certificate verification and fills in the default SSL or TLS port, and in the two switches that load stored values back into the radio buttons.

The mode enum is being consolidated. Stand becomes BelriRo, and the mode-specific names the other panels used (FtpUpload, UserGeneral) all become Proxy. The SMTP, SSL and device-log enums move to Pascal-cased members. Once that happens, this file's references no longer match. The early return should key on Mode.Proxy, the mode in which the lock panel reads ConfigProxy instead of Config and the device-log panel also stays empty. SMTP settings live in Config, so probably this panel has nothing to show in proxy mode either. I considered keeping an alias for the old names, but that would leave two spellings for every value. Following the same rename the other panels use keeps one vocabulary across the GUI.

The comment above the early return has to name the new mode too, so it stays accurate. Because the constructor leaves every control field null in proxy mode, whatever hosts this panel must not call its load or save paths in that mode. That is unchanged by this work, but I still need to look at it once the mode set shrinks. The rename only changes identifiers, so serialization deserves a look. If the ini stores these enums by name rather than by number, existing files written with SMTPAuthentication, SSL or TLS could fail to parse. I need to check how the configuration layer writes them.

A test should cover three things. It should confirm that constructing the panel in proxy mode leaves the controls uncreated. It should confirm that checking the SSL or TLS radio stores the matching SmtpSettingSsl value and the right default port, and enables certificate verification. And it should confirm that loading a config with SmtpAuth, Ssl or Tls checks the correct radio buttons.